Chat messages created, reused, clicked and iterated by the chat screen handler need to use the gift-aware chat message component rather than the plain chat message one. Today the handler adds, looks up and enumerates the old message type. Any gift-specific data or behaviour on a message is therefore never attached or found, and gift messages cannot appear in the chat the same way ordinary ones do.

ChatHandler refers to the message component in four places. When it builds a new message object it calls go.AddComponent<ChatMessage>() and fills in idFrom, nameFrom, idTo and the other fields. When it reuses an existing object it calls GetComponent<ChatMessage>(). The click handler reads nameFrom and nameTo from sender.GetComponent<ChatMessage>(). When the first window is rebuilt, it collects every message with Windows[0].GetComponentsInChildren<ChatMessage>(). Because all four places share the type, the simplest consistent move is to switch every one to ChatGiftMessage. If I changed only the spot that adds the component, the later GetComponent and GetComponentsInChildren calls would probably return null or miss messages, unless ChatGiftMessage derives from ChatMessage. I can't confirm that inheritance from here, so I'll use the new type everywhere rather than depend on it.

ChatGiftMessage must expose the same fields the handler sets, idFrom, nameFrom, idTo and so on. That class still needs a look. Any prefab that already carries a ChatMessage component would make the reuse path's GetComponent return null, so those prefabs and any other scripts that still query ChatMessage need checking. A test should confirm three things: a freshly created message carries ChatGiftMessage with its fields populated, clicking it yields the right names, and rebuilding window 0 finds every message.